Welrirel customers should get the same branded experience that Braverex customers get today: the Braverex top logo and the logo layout next to the logo text in the main window, the Russian welcome text, no sample-project or video lists on the welcome screen, and the same hidden project-browser options. Today the shared customer check groups Braverex with Tesser instead, so Welrirel users see the generic interface. The rendering-in-progress warning on close should also use the extended message box style.

In this form, CurrentCustomerIdIsBraverexOrTesser decides which Braverex-only behaviour applies. It picks logoTop_braverex.png for m_pictureBoxPritezaLogo, and it shows that logo with the text at DpiCompensateHelper.CompensateDpi(85) wide. Elsewhere it drives the welcome label, skips the sample-project query, collapses the video column and hides G and clo in the project browser. The grouping now has to cover Welrirel. I am renaming the helper to CurrentCustomerIdIsBraverexOrWelrirel so the name matches the customers it checks. Keeping the old name with a changed body would leave every call site misleading.

Because the helper is renamed, every caller has to move with it. That includes the two checks in this form, the project browser, and four places in the welcome screen. A leftover call to the old name will not compile. Whether Tesser still belongs in the group, and how the helper's body decides it, still needs a look in the settings code. In the welcome screen the status check also moves from UpdateStatusTypes.UpToDate to Installed, so that enum has to offer that member.

On closing while rendering runs, the warning changes from PritezaMessageBoxTypes.OkCancel to MessageEx. The comment says Cancel stops the close, so I need to confirm that MessageEx can still return DialogResult.Cancel. Tests should check that a Welrirel customer gets the logo and the 85-pixel text width, while other customers get the hidden logo. They should also check that cancelling the rendering warning keeps the form open.